After editing a section's shape in the cross-section card and then undoing, the design's calculations go back to the earlier section, but the card keeps drawing the edited outline. The card should show the shape of the section revision the design refers to, so it matches the undone state.

Today the controller's loadCrossSectionProperties looks the stored section up by the design's modelId and hands it to the right panel's material and cross-section cards. The shape editor's view holds a single CrossSectionShapeModel in its model field, and the editor edits that shape in place. Nothing ties that shape to a revision, so after undo the calculation uses the older section while the card still draws the newer outline. I want the view to remember each revision's shape as the edit stores it. That is a copy, since the editor mutates its own instance. When the design's section is loaded for the UI, the view should switch to the shape kept for that revision. The loader should use the revision the design's crossSection reference points at, not the modelId. That lookup already exists in multipliersOf, so I'll share it as getSection on the persistence service.

In show, a null section, a null revision or an unknown revision leaves the model alone. When the kept outline already equals the current one, the model also stays as it is. Comparing the flattened paths avoids replacing an instance the editor is using with an identical copy. The edit handler has to call keep with the new revision after getAndSetCrossSection. A test should draw the editor, change the height, undo, drain the main queue, and check that the drawing matches the one made before the edit.